Two test suites each keep their own private copy of the same routine. It stands in for the editor going idle by driving the project's undo manager through several OnIdle calls. The copies can drift apart: their comments already differ, and a change to the idle loop would have to be made twice. The idle simulation should live in one place, shared by every test that needs it.

In the TitleEditorCS tests and in the Scripting tests there is a static Idle(MainForm) that does the same thing in both. It fetches the project's private _UnDoMan through Ui.Get and calls its OnIdle six times through Ui.Call, passing the form and EventArgs.Empty. Both copies already go through the shared Ui helper for reflection, so Ui is the natural home for the routine. A base test class would be the other option, but the two suites sit in different namespaces and have no base class between them, so that would mean more churn. I'm making it a public static Idle on Ui, beside NewForm, with calls to Get and Call on that same class. I'm keeping the loop count at six exactly, because the undo tests rely on the manager having taken its snapshot.

Every call site becomes Ui.Idle(form). That covers the undo/redo capacity test here and the script-property, region-redo and script-creation undo tests in the Scripting suite. Both local copies go away. Behaviour should not change. The check is that all these undo and redo tests pass unchanged, which shows the shared helper still leaves the undo manager with a recorded state at each step.